The names inside the sentence-capitalizing method mislead readers. The parameter is called a word but holds a whole line of text, and the per-word result is stored in a field named as if it were a sentence. The names should say what each value holds, with no change in behavior.

FirstLetterUpperCaseSentence takes a string, splits it on single spaces, and runs each piece through FirstLetterCapital. Each result is appended to finalString with a trailing space, so the last word gets one too. The parameter is named wholeWord, yet it holds the full text being split. The field updatedSentence holds just one capitalized word per loop pass. Both names point readers the wrong way. I'm renaming them to wholeText and updatedWord, and I'm not touching the logic: the trailing space, the single-space split and the debug print all stay as they are.

The parameter rename only affects C# callers that pass the argument by name, which is probably none, but I still need to search for them. updatedSentence is a private field, so its rename stays inside this class. Since behavior shouldn't move, a simple test fits: capitalize a multi-word string and check the output keeps its trailing space, the same as before.